When the Dpi of a custom field's drawing surface changes after construction, the bitmap is recreated at the new resolution, but the reported bounds keep the pixel size from the original Dpi. Code using the bounds then draws or clips against the wrong area. The bounds should always match the current bitmap.

Right now, the constructor path computes intSize from _sizeInTwips at the given dpi and sets _bounds to a rectangle of that size. The Dpi-change path disposes the old image and computes newSize with GetSizeInPixel. It then builds a new Bitmap of that size and sets its resolution, but it never touches _bounds. So after a Dpi change, _bounds still holds the pixel dimensions for the old dpi, and anything that reads the bounds sees a size that no longer matches _image. The comment in the constructor even states that bounds are not recomputed.

The fix is to assign _bounds from newSize in the Dpi-change branch, next to where the bitmap is rebuilt, so both come from the same computation. I'm not deriving bounds lazily from _image, because other code probably reads _bounds directly. I'll also correct the constructor comment. A test should change Dpi and check that the bounds width and height equal the new bitmap's pixel size.